The base constructor parameters that the virtual camera program frame sink passes are named after overlay and transition concepts, and `ownsPendingAdmission` is vague about what it controls. They should describe what the NV12 pipeline actually does, so that callers can see readback and drop behaviour at a glance.

The `VirtualCameraProgramFrameSink` constructor passes named arguments to its base class. It passes `capacity: 2`, wires `requiresCanvasReadback` into `requiresOverlayReadback`, and passes a constant-true lambda as `requiresTransitionReadback`. It sets `ownsPendingAdmission: true`. These names leak concepts from other sinks. This sink has no overlay or transition, only a canvas that needs NV12 readback and always needs a canonical NV12 surface. The base class parameters are being renamed to `slot`, `requiresNv12Readback`, `requiresCanonicalNv12Surface` and `allowNv12ReadbackDrop`, so every derived sink has to update its named arguments.

The one change that is not a plain rename is the last flag. The old name expressed "owns admission = true" and the new one expresses "allow drop = false". That polarity flip needs care, and I should check the base class to confirm that `false` really gives the same behaviour, meaning no readback frames are dropped. The values for slot and the readback predicates stay the same. The other sinks that derive from this base need the same update. A test should confirm that this sink still never drops a pending NV12 readback and still always requests the canonical surface.